In the guild list screen code, two locals have names that say nothing useful. The per-row click listener is called `uIEventListener`, which just echoes its type. The freshly instantiated row inside `GetListChild` is called `transform`, which shadows the inherited `Component.transform` property. Readers can easily mistake it for the panel's own transform. I want both locals renamed to say what they hold, so the list-building and row-creation code reads clearly. The rename must not change behaviour: click wiring, row positioning, background striping and label colours must stay exactly as they are.

The list-filling loop walks `instance.listGuildInfo`. For each index it fetches a row through `GetListChild(i)`, takes the row's `UIEventListener`, sets `onClick` to `OnClickItem` and sets `parameter` to that guild's info. It then activates the row and fills the labels. `GetListChild` returns an existing child of `transListRoot` when one exists. Otherwise it clones child 0, parents the clone under `transListRoot` and resets its scale. It places the clone at `-index * bgSprite.height` on the y axis. It shows the "bg" object only on odd indices and sets Lbl1 through Lbl5 to white on odd rows and grey (0.65) on even ones.

Nothing here is functionally broken. The problem is readability. A local named `transform` inside a `MonoBehaviour`-style class hides the component's own `transform` property. Anyone reading `transform.parent = this.transListRoot` has to stop and check which object is meant. A later edit that expects the panel's transform could also silently touch the new row instead. `uIEventListener` is a type-name echo that says nothing about its role.

The fix I am choosing is a pure rename: `rowListener` for the listener and `newRow` for the cloned row. I am not reaching for `this.transform` qualification or restructuring the method, for example by folding the five label-colour lines into a loop. That would mix a behavioural-looking refactor into what should be a trivially reviewable change. The repeated colour ternaries stay as they are for now. Every use of the old names sits inside its own block, so no other part of the file should need touching. I still need to check that nothing else in those methods relied on the shadowed name meaning the local. Any reference to `transform` later in `GetListChild` that I miss would start resolving to the component's transform and still compile. So every occurrence between the instantiation and the `return` must switch to `newRow`, including the return itself.

The edge cases are the same as before the rename. Index 0 and any index already backed by a child take the early return and never touch `newRow`. Only indices at or beyond the current child count go through instantiation.

A check should confirm that the whole list still behaves as before. Populate it with more entries than the template has children, so rows get cloned. Then verify three things. Cloned rows are children of `transListRoot` at the expected y offsets. Odd rows show "bg" with white labels and even rows have grey labels. Clicking a row calls `OnClickItem` with the matching `listGuildInfo` entry as the parameter.